Loading a PES 2012 option file is unreliable. Game and DLC versions are detected from a buffer that may not hold the 2012 file, and a file of the wrong size, or one that cannot be read, is not rejected cleanly. Wrong-sized or unreadable files should be refused, with the previously loaded 2012 data kept, and versions should come from the 2012 data.

Today the 2012 load routine passes `src` to Get_DLC_Version_OF2012 and Get_Game_Version_OF2012. Every other 2012 reader works on src_OF2012, so the version strings can come from a different buffer than the one being decoded. This matters because LireIDTeams_OF2_2012 compares the DLC version with "4.00" to choose the team list. Both calls should take src_OF2012. All 2012 offsets in Parametres_2012 assume exactly OF_Lenght_2012 bytes, so the buffer must only ever hold a file of that length.

I want a loader that reads the file into a local array, compares its length with OF_Lenght_2012, and only then assigns src_OF2012. The 2008 loader assigns its buffer first and checks afterwards, which leaves a bad file in place. Here, a refusal keeps the old bytes intact. I/O exceptions are caught, written to MyLog at error level, and reported as False. Callers still need a look so they act on the Boolean. Tests should show that a wrong-sized or empty file returns False with src_OF2012 unchanged, that a missing file returns False and logs, and that a correctly sized file returns True and replaces the buffer.